The mesh-merge component code in the Belsavel.Core.MeshMerge namespace uses single-line if statements without braces. This breaks the project's bracing convention and makes later edits error-prone. Wrap these bodies in braces without changing what the code does.

Several single-statement if bodies in this component are written without braces. They include the mesh getter that tries MeshFilter.sharedMesh before falling back to SkinnedMeshRenderer, and the early return in DisableMerge when _mergeDisabled is already set. They also include ReenableMerge's early return and its conditional Register call when gameObject.activeInHierarchy is true, plus OnDestroy's Unregister guarded by MeshMergeManager.IsInstantiated(). These are exactly the spots where someone can later add a second line that silently falls outside the condition. Because the same cleanup runs across other files, I'm keeping this purely mechanical.

I'll add braces around each body and touch no logic. The order of checks stays the same, and so does the null fallback to the skinned renderer's mesh. The idempotent guards on _mergeDisabled stay as they are. Register and Unregister still run only under their current conditions. No behaviour changes, so existing tests on register/unregister toggling and destruction should pass unchanged. A test needs to pin down only that DisableMerge and ReenableMerge each remain idempotent.